Talking to Jang-La outside the challenge window does nothing: the conversation ends immediately. His own dialogue exists but is never reached. Outside the window from the first meeting up to accepting the challenge, interacting with him should play his regular conversation so the scene is not dead content.

Jang-La's OnInteract ends the dude's interaction, then checks Winkali.progress. If progress is at or past hadFirstMeeting and before acceptedJangChallenge, it starts TheMarketLevel.ChallengeJangLaScene(). Otherwise it runs TalkScript, which is just a yield break, so nothing happens. The dialogue the player should see is probably TheMarketLevel.JangLaHandler(), which nothing currently invokes. The fix is to have TalkScript return that handler's enumerable instead of an empty one. Moving the call into the else branch would also work, but leaving OnInteract's structure alone and filling in TalkScript keeps the branching as it is. The comment above the condition needs to say that Jang-La's own conversation now plays.

Both edges of the window need a look. Before hadFirstMeeting and at or after acceptedJangChallenge, the handler plays. Inside the window, the challenge scene still wins. I should check that JangLaHandler behaves sensibly at each of those progress values and does not repeat the challenge itself. A test should set progress outside the window, call Talk on Jang-La, and assert that the handler's first line is displayed. A second case inside the window should still show the challenge scene.